The device management panel cannot yet be used from the console. The console has to create it at startup, before any serial port is open, but the panel has no way to be built with the measure configuration panel and has none of its working state. Nothing enables or disables the instrument controls as the connection comes and goes. Losing the link in the middle of a continuous measurement leaves it running and the log file open. The shortcuts from the data panel and the About options also do nothing here. The panel should build quietly, follow the connection state, and answer those shortcuts.

The existing handlers in this partial class already expect shared state that nothing declares. The calibration reader fills grid column 1 and m_CT7Params.Rcal. Other handlers write parameter and raw-data files and use grid column positions, and the measurement code calls PreMeasure and Measure against a MeasureConfigurationPanel. None of the fields, column constants, buffers or constructor those handlers rely on exist yet, so the class cannot be built or placed in the console. I am adding that foundation to the main file. The designer file holds the controls.

I start with the column layout of ChannelParametersDGV. R values sit in columns 1 to 9 and D values start at col_Dcal = 10, so each D column is its R column plus 9. DNO exists only on the D side, and LEDdc at 20 is last, with PARAM_lastColumn = 21. MeasureDGV reuses col_Dcal for its D headers, with R in columns 3 to 9. Named constants keep handlers from repeating raw numbers. The LED defaults must be true constants because CT7Params' constructor reads them from a static initializer, and an instance field would not be ready at that point. ResponseTimeout simply points to Console.ResponseTimeout so the whole console uses one timeout. The raw buffers are 8 by 4800 shorts for R and S.

The constructor takes the MeasureConfigurationPanel and must not send anything, because the console builds it before the port exists. One option is to query the device from the constructor or the Load event. That is exactly what breaks here, so the constructor only does local setup. It fills the channel-name grid and headers from Console.ChannelNames. It reads the update folder and the DSP and OLED program file names from the registry, falling back when GetValue returns null. It selects the first period and restores the optimiser defaults. I still need to check that m_OptiRestoreDefaultsBtn_Click and the m_PeriodSelect change handler stay local and send nothing. All controls that only talk to the instrument go into one array, so a single place turns them on and off.

ConnectionChanged handles the state change. It passes the flag to m_CT7Params, then enables the device controls, and enables the continuous-measure button only when connected and no run is active. On disconnect it must stop the measurement without sending anything. The Stop button is enabled only while a continuous run is active, so I use that as the flag instead of adding a second boolean that could drift. After stopping the run, it disables the measure and refresh timers and unchecks the log checkbox, whose handler closes LogWriter. This keeps closing the log file in one place. I need to confirm the stop handler itself does not try to talk to a dead port.

The shortcut entry point routes codes 1 and 4 to 9 from DataPanel to the matching button handlers. Codes 99, 610 and 611 from About all resolve the same way: the console has already set ExternalMode before calling, so the panel only mirrors it into the visibility of the external-data group and its checkbox. Unknown codes do nothing. The single-measure button runs PreMeasure and then one Measure with display, so it shares checks with the series paths.

Tests should cover several behaviours. Building the panel with no port should send no traffic and leave every control in the device array disabled. ConnectionChanged(true) should enable them, with continuous measurement allowed. Disconnecting during a run should stop it, disable both timers and close the log. Codes 610 and 611 should show and hide the external group. Channel names should appear in the R and D headers at the expected column offsets.